In the gradient painting code, the colour picked from the control's back colour (brightened by 70 when the control has focus) lives in a local called `cc`. The name says nothing about what it holds, so the later gradient endpoint logic is hard to read. Rename it to something descriptive. Rendering must not change.

The paint routine takes wControl.BackColor and brightens it with ColorTranslator.BrightColor by 70 when wControl.Focused is true. It stores the result in a local named `cc`. That value then feeds clCenter and clDownLeft, where Reverse decides whether GradientColorTo or the back colour goes to the centre and which goes to the edge. With a two-letter name, a reader has to scroll up to learn that the Reverse swap is between the gradient colour and the control's effective back colour. Calling it backColor makes those two ternaries readable on their own.

This is purely a rename inside one try block. I need to catch every use, which means the declaration and both ternaries. The GradientLabel branch between them probably does not use `cc`, but I should check before finishing. No public surface changes and no other file is involved. Nothing new needs testing, since behaviour is identical and the code compiling confirms no use was missed.